The label crossfade misbehaves when the text fields are reassigned while a fade is still running. The later fade steps act on whichever texts the fields point to at that moment, not the ones the fade began with. Each crossfade should finish on the two texts it started with, so labels don't get stuck faded out or flicker.

The crossfade starts DOFade on _txt1 and _txt0, and the OnComplete callbacks chain a hold fade and a fade-back. Those lambdas read the fields _txt0 and _txt1 when they run, not when the tween starts. If the fields change before the callbacks fire, probably through the swap-back the comment mentions or through another label change, the hold and fade-back steps land on the wrong Text objects. One text can stay at 0 while another is faded back in out of step.

My fix is to copy the fields into locals, txt0 and txt1, before starting the tweens, and use those locals everywhere in the chain, including the first DOFade calls. The lambdas then capture the locals, so the whole sequence stays bound to one pair of Text objects. The other way would be to kill running tweens whenever the fields change, but that is a bigger change and would cut fades short. _fadeTime and _fadeStay are still read as fields. A test should reassign _txt0 and _txt1 in the middle of a fade and check that the original texts finish at their expected alphas.